The XML doc comments and parameter names in WmrSensorType still call the value a "data unit type" (a_enDataUnits), though it is a SensorEnum. This reads as a copy-paste leftover and confuses anyone reading the API or IntelliSense. Make the constructor and GetDescription documentation and parameter names describe sensor types, with no change in behaviour.

WmrSensorType's constructor takes a SensorEnum and stores it in m_enSensorEnum. Its summary still says it "sets data unit type", and the param text calls the value a "Data unit type enumeration". The static GetDescription(SensorEnum) names its parameter a_enDataUnits, documents it as a "Data type", and switches on it to look up resource strings such as "srNoLogging". The wording probably comes from a data-units class this one was modelled on. The fix is wording only: the constructor docs say "sensor type", and the GetDescription parameter becomes a_enSensor with matching param and returns text and switch expression. The sibling MessageFormatEnum GetDescription has the same a_enDataUnits leftover, so I rename that one to a_enMessageFormat at the same time.

Renaming a parameter keeps the signature and the binary contract. The only callers it could break are ones that pass the argument by name, so I still need to search for named uses of a_enDataUnits. No behavioural test is needed, because undefined values still return the empty string and each case still maps to the same resource key. A build plus the existing description tests is enough.